Several dialog-handling methods dispose their form in a finally block through an explicit cast to System.IDisposable. The cast does nothing and only adds noise. These calls should read like ordinary disposal, with cleanup behaving exactly as it does now.

Five methods in this file use the same finally block. Each one checks `frm != null` and then calls Dispose through `((System.IDisposable)frm)`. Every `frm` is a form type, and forms expose a public Dispose, so the cast changes nothing about which method runs. It is just clutter. The same kind of cleanup is going on nearby: redundant float casts on zoom arguments, an unneeded cast when reading from BaseLines. I'll call `frm.Dispose()` directly and keep the null guard and the finally structure as they are.

Before relying on this, I'll check that each `frm` really is declared as a form type and not as an interface or object. If one isn't, the direct call won't compile. I won't switch to using blocks. The null check and the try/finally stay, so the shape of these methods doesn't change. No new behavior needs a test. A build plus opening and closing each dialog probably confirms nothing regressed.